Method registration in the MethodCenter code has fallen out of step: the attribute's name property is misspelled, the binding base class expects a differently named entry type and registration method than MethodDistribution exposes, and it won't compile. Names should line up so attribute-tagged methods register under the intended key and are unregistered on destroy.

In the registration loop, each method carrying the attribute is wrapped in an Action<AllMehodRequestList> delegate. If the attribute's name is empty, the loop registers the delegate under the method's own name. Otherwise it uses the attribute's name. The code reads that name as attr.mame, a misspelling. The attribute is being renamed so the property is name, which makes this read break, so I switch all three uses to attr.name. The fallback to v.Name stays as it is. Each registration is still recorded as a MenthodDisEvent with action and key.

The base class has to agree with this. Its _funcs list should be List<MenthodDisEvent>, and OnDestroy should read item.action and item.key, not f and name. BindObjectWithAllMethod should call SetActionAndFunc, not RefreshActionMethod. I still need to check that the attribute class really declares name and that SetActionAndFunc is the public method returning the list. A test should tag one method with a custom name and one without, confirm which key each is reachable under, then destroy the object and confirm both are removed.